The StdFormat interop class that implements the standard data format object offers no events, so .NET callers cannot subscribe to its Format, UnFormat and Changed notifications. These should be exposed as ordinary .NET events on the class, the way COM source interfaces usually appear to managed code.

Today this class only declares the COM dispatch members, such as set_NullValue with DispId 5. Each is an extern InternalCall method with a runtime-supplied body. Nothing connects it to the IStdDataFormatEvents source interface, so a managed client has no Format, UnFormat or Changed event to hook. I plan to declare a managed event interface for IStdDataFormatEvents. It carries ComEventInterface pointing at the existing event provider and declares the three events. The provider then implements those events explicitly by forwarding to its add_/remove_ methods.

On the class itself, I declare the three events as public virtual extern, matching the extern style of the other members. I do not hand-write add/remove bodies, because the runtime wires the calls through the event provider. I also need System.Reflection in the usings. The class probably also has to list the new event interface among its implemented interfaces, which still needs a look. A test should subscribe to and unsubscribe from each event, and should check that the delegate types match the existing handler types.